When every touching clip head is cleared, the controller (NS) clip heads get destroyed along with the rest. The controller heads should survive that clear and stay tracked, so the player's controls keep working after the scene wipes the ordinary clip heads.

Right now the Head<T> prefab builder in Scene makes every clip head the same way: a ClipHead with a Rigidbody2D, BoxCollider2D and SpriteRenderer. Nothing on the head records whether it is a controller's. So ClipControl.DestoryAllTouchClipHead has no way to tell heads apart. It destroys every non-null entry and then clears the whole ClipHeads list, and the controller heads go with the rest. The fix is to mark each head with IsNSClipHead when it is built. The clear then skips heads marked that way and keeps them in the list. It uses RemoveAll to drop destroyed (null) entries and non-controller heads instead of calling Clear.

To work out the flag I use the existing naming convention: a name that starts or ends with "NS". I prefer that to keeping a separate list of controller names, because the name already carries the meaning. The check is case-sensitive, though. A name that only contains "NS" somewhere in the middle does not count, and any non-controller name that happens to begin or end with "NS" would get the flag by mistake. I still need to check the clip names for that. A test should build heads with NS and non-NS names, call the clear, and confirm that only the NS heads remain, both alive and in ClipHeads.